The online video player tests leave gaps. The remote-control test presses OK to pause but never checks that the playback position stays still while paused. It only checks that the pause tip appears. The gaze toolbar test covers episodes, pause, volume and view lock, but not seeking through the progress bar. Teardown also restores head control without resetting rotation tracking, so one test's setting can leak into the next. I want the tests to prove that pause really holds the position, that gazing at the progress bar seeks, and that each test starts from clean player settings.

Right now the remote test sends "ok" and "wait 2" in one step, asserts PauseTip is active, and only then reads Media.GetSeekPosition(). That reading is the baseline for the later "> paused + 1900" check after resuming. Because the position is read after the wait, nothing shows that it stood still during the pause. A player that kept advancing while showing the tip would still pass. I'll split the step: press "ok", capture the position right away, wait 2, then assert that the tip is showing and that the position still equals the captured value. The resume half stays as before: "ok", a wait, and volume keys, followed by the checks that the tip is gone, the position has moved more than 1900 past the paused value, and "java: setVolume(8)" appears in the output. I'm also dropping the second "down". The assertion only needs setVolume(8) to show up somewhere in the output, and one up plus one down probably still produces it. I should confirm that against the volume handling rather than assume.

In the gaze toolbar test, the player is already paused after gazing at Pause. That makes it the right moment to gaze at the ProgressBar: with nothing advancing, the seek result is deterministic. The episode is 600000 long, so I expect the gaze target to land roughly mid-bar. I'll assert the position falls in 300000 to 301000, which leaves room for rounding in how the gaze point maps to time. The test name gets "Seeks" added so it still describes what the test covers.

Teardown resets PlayerData.HeadControl to true but leaves TrackRotation alone. Any test that turns rotation tracking on would pollute later ones. I'll reset both together, with TrackRotation set back to false, which I take to be the default. That default is worth checking in PlayerData.